The FCCCH rate field in the per-FCCCH decode is read as 3 bits when it should be 2. Every field after it comes out shifted, so decoded FCCCH entries show wrong rate and code rate values. The decoder should read this structure with the correct field widths.

In this `Decode` overload, which takes `NUM_FCCCH`, the code reads `FCCCH_RATE` with `DataBitConverter.ToUInt32BigEndian(frame.Data, cursor, 3)` and then reads `FCCCH_CODE_RATE` as 1 bit from the same cursor. The rate field is probably 2 bits wide in the message layout. Reading 3 bits takes one bit that belongs to `FCCCH_CODE_RATE`. That value then comes out wrong, and every later read in the loop over `NUM_FCCCH` entries is off by one bit. The fix is to change the width to 2. The cast to byte and the cursor-based reading stay as they are, and nothing else needs to change. It is worth a quick look at other decoders that read an FCCCH rate field, in case they carry the same width.

A test should decode a known bit pattern. It should check that `FCCCH_RATE` takes only the top two bits, that `FCCCH_CODE_RATE` picks up the next bit, and that the fields after them, including the per-FCCCH list, line up.